In the lucky roll dialog setup, the result of `IsFirstGetLuckyRollGift()` is stored in a variable called `privacyAccepted`. It has nothing to do with privacy, and the wrong name hides when the rate dialog really pops up. The variable should say what it holds, and behaviour should stay exactly the same.

The setup code asks the player whether this is the first lucky roll gift and stores the answer in `privacyAccepted`. It then checks `IsPlayerRated()`. If the player has not rated, it opens the `EvaluateRateDialogInfo` rate dialog, but only when that first-gift flag is true. A reader who sees "privacy accepted" will think the rate prompt is tied to some privacy consent. That makes the nearby comment, which says the dialog opens at most once, harder to check against the real condition.

I'm only renaming the local to `isFirstLuckyRollGift`. That matches `isRated` next to it and keeps the call result in a named boolean instead of inlining it into the `if`. Nothing changes in the logic, the order of calls or the two values read from `player`. So the existing behaviour around the rate dialog is what a test should keep: an unrated player on a first gift gets it, anyone else does not. Other uses of the old name, if there are any, still need a look.